In EntryEditorForm4, reading the selected detail row fails when the quantity or price cell is empty or holds a non-decimal value. Quantity and price then stay at their defaults without notice. Empty numeric cells should read as 0, so a sparsely filled row still loads correctly.

Right now the row read in EntryEditorForm4 pulls several string cells with ToString() and then unboxes the quantity and price cells directly with a (decimal) cast. That unboxing throws whenever the cell value is null, DBNull, or a boxed type that isn't exactly decimal, such as an int or double coming from the data source. The surrounding catch swallows the exception, so price, and possibly quantity, quietly keep their defaults. The same (decimal) pattern repeats in other entry, ledger, adjustment and commission forms, so I want one shared conversion helper, ValueConverter.ToDecimal, and not a local try/parse in each form.

The helper should treat null and DBNull as 0 and convert other numeric types too, instead of requiring an exact decimal. A test should pin down that an empty quantity or price cell yields 0, and that a boxed non-decimal numeric converts to its value instead of throwing.